Helper calls in the layout code use meaningless names such as `Ymm`, `VX1L`, `yX1m`, `qX1N` and `XXLA`, so readers cannot tell what a call does without looking it up. I want these call sites to use descriptive names, with layout behaviour staying exactly the same.

In SplitNonTreeEdges the loop runs over `graph.Edges.Ymm()`. The comment says this is a snapshot, because edges are removed inside the loop. Further down, the proxy reference node is placed at the fork node's centre with `Layout.VX1L(x, y)`. Going by the comment and the other call sites, `Ymm` copies a linked edge collection into a `YList`, and `VX1L` sets a node's center. The names say neither, and that is the whole problem. The same opaque helpers show up across the layout code, together with `yX1m` (size), `qX1N` (location), `XXLA` (create a sized node) and `HXLR`. So this is a coordinated rename, not a local fix.

In this file I only switch to `ToYList()` and `SetCenter(...)`. The snapshot semantics must stay as they are. A lazy view here would break iteration while edges are removed, so `ToYList` must still materialise a copy. The helper definitions and every other caller need the new names too, or the build fails. There is no behaviour change to test. Existing layout tests should produce the same coordinates before and after, and that pins down correctness.